The per-core turbo ratio code in the hardware access layer uses local variable names that do not match what the variables hold. The value read from the ratio-limit MSR dictionary and reported as the Active and AtBoot ratio is called `maxEfficiencyEntry`. The fused mailbox ratio used to work out the default is called `sku3cPeg`. Sibling control builders have the same problem. Readers have to trace each value to find out what it means, which makes review and later fixes risky. The names should say what each value is. Behaviour must not change.

In this loop, each core's ratio starts from `coreRatioMsrValue` and is then overwritten by `TryGetValue` from `coreRatioLimitMsrValues`, whether or not a per-core entry exists. That value becomes the control's Active and AtBoot, and it also feeds the running minimums `processorRatioActive` and `processorRatioAtBoot`. It has nothing to do with "max efficiency", so I'm renaming it `activeValue`. The default starts as that same value. When `NumAllowedOCTurboBins` is not -1, it is recomputed as the fused mailbox ratio minus the OC bins read from `OverClockingBins`. That fused value comes from the low-band or high-band mailbox depending on `controlId < 42`, so `fusedRatio` describes it better than `sku3cPeg`, whose meaning is unclear.

I'm keeping this a pure rename. One subtlety: `TryGetValue` with `out` sets the variable to default(ulong) when the key is missing, so the seed from `coreRatioMsrValue` does not survive a miss. That is existing behaviour. I'm not touching it, and someone should probably look at it separately. The same goes for the ulong subtraction, which could wrap if the bins ever exceed the fused ratio. I'm also not extracting shared helpers. The other control builders have similar shapes but different inputs, and merging them would mix a behaviour change into a naming cleanup.

The companion builders get the same treatment. `cmiSetupLocked` becomes `turboIsEnabled`, which is what it computes. `embargoUnfused` becomes `isSettable`. `resultantRatio` becomes `controlId`, since the switch assigns control IDs to it. The mailbox reads are named after their group fields. In the power-limit builder, `supportPackageSettings` becomes `packageSettingsLocked` because it is true when settings are locked. `platformValue` becomes `package2Value`. The alias `applications` is dropped in favour of `turboRatioValues`, and `fusedMins` becomes `fusedLimits`. Existing tests should pass unchanged. A useful pin is a test that checks the Active, AtBoot and Default values with and without OC-bin limits, across both sides of control ID 42.